The monthly fund totals query (command index 2 in the fund data set's table adapter) returns rows sorted by month first, then year. When the date range spans more than one year, months from different years are interleaved: all Januaries, then all Februaries. Results should come back in chronological order, by year and then month, so reports and lists read correctly.

The SQL in this adapter groups by NaglowkiListPlac.MiesiacZUS and NaglowkiListPlac.RokZus and then orders by Miesiac, Rok. Those names are probably aliases of the month and year columns. Sorting on month first only gives chronological order when the whole range falls within one year. The @miesiacp and @rokp parameters, and probably matching @rokk/@miesiack ones, let a caller ask for a range across a year boundary. In that case, for example, January of the later year lands before December of the earlier one. The fix is to swap the ORDER BY keys to Rok, Miesiac.

I am not re-sorting in the consuming code, because the query already owns the ordering and callers likely assume it is correct. The designer-generated text lives in this file, so I change the string here. The .xsd that feeds the designer should probably get the same edit so regeneration doesn't bring the old order back. A test should fetch a range spanning two years and check that rows come back ascending by year, then month.